The hero list in the player info manager sorts by level the wrong way once a hero reaches double digits: a level-10 hero shows up before a level-9 one. Levels should sort in numeric order so the list reads naturally from lowest to highest level.

Right now the sort delegate on mHeroInfoContainer compares the "Level" entries of two dictionaries with string CompareTo. Each hero's data is a Dictionary<string, string>, so the level is text. The comparison is therefore textual, and "10" lands before "9" once levels get past one digit. The existing comment even says so. The fix is to parse both values with int.Parse and compare the integers. I prefer that to padding the strings or switching to another string comparer: it states the intent directly and needs no change to how heroes are stored.

The catch is that int.Parse throws if a "Level" value is missing, empty or not numeric. I'm assuming every hero entry carries a well-formed level, but where these dictionaries get filled still needs a look. List.Sort stays unstable, so heroes with equal levels can still swap places, and the sorted order is still not saved here. I'll reword the comment to match. A test should check that levels like "9", "10" and "2" come out as 2, 9, 10.